The scoreboard digits in Game02 are not centred when I set the number of digits. The row sits off to the right: three digits land at 1.6, 0.4 and -0.8. Whatever the digit count, the active digits should be placed symmetrically around the display's centre.

`SetNumberOfDigits` computes a starting x, `delta`, as (digitDistance·(n−2) + digitSize·n)/2. The comment gives the layout for four digits of size 1 with a 0.2 gap: 2.2, 1, −0.2 and −1.4. Those positions average 0.4, not 0. With three digits the result is 1.6, 0.4 and −0.8, which is the same bias. The formula mixes the width of the whole row with the position of a digit's centre. Going by the comment's numbers, each digit's centre is probably one pitch of digitSize + digitDistance from the next. That means the rightmost centre should sit half of (n−1) pitches from the middle. I'll replace the formula with (digitSize + digitDistance)·(n−1)/2 rather than adjust the existing terms piecemeal. That is simpler and symmetric for any n. A single digit then lands at exactly 0, where the old formula gave 0.4.

I'll update the comment to the new four-digit layout: 1.8, 0.6, −0.6 and −1.8. The Game02 test that asserts the three-digit positions has to change to 1.2, 0 and −1.2. Its checks that the unused digit and hint stay hidden should still hold.